On the government table form, three INSS validators (for GPS, 13th salary and carnê) are not linked to any control, so the values in those fields never go through validation. The "classe" validator is linked to its field but has no handler, so nothing is ever checked. Users can enter non-integer or invalid values in these fields and the form accepts them without complaint. Each of these fields should be checked when it is edited, with an error message shown on bad input, the same way the form's other validated integer fields behave.

In InitializeComponent, customValidatorGPS, customValidator13 and customValidatorCarne all have ControlToValidate set to null. They are enabled, but because they are not attached to a control they probably never fire. The matching text boxes are gpsINSSTextBox, salario13INSSTextBox and carneINSSTextBox, and the fix is to bind each validator to its box. customValidatorClasse has no CustomValidation subscription. Even when it runs, it has no logic to decide whether the input is valid.

For classe, I want the same integer rule the form already uses. ValidaCamposInteiros(sender, out string) returns a bool and an error message, so I'll add a small customValidatorClasse_CustomValidation handler that calls it. The handler sets e.IsValid from the return value and e.ErrorMessage from the out message. Then I'll subscribe it in the designer block next to the validator's other properties.

I'm choosing this over reusing classeContribIndTextBox_Validating because that is a CancelEventArgs handler with a different signature. The validator framework expects CustomValidationEventArgs. I need to confirm that ValidaCamposInteiros treats sender correctly when sender is the validator rather than a text box. If it casts sender to a TextBox, the handler would need to pass the validated control instead, so I'll check how the other CustomValidation handlers call it. The GPS, 13th and carnê validators probably already have handlers wired somewhere else, so binding the control should be enough; I'll confirm that too.

Tests should cover three cases. First, a non-numeric entry in each of the four fields fails validation with a message. Second, a valid integer passes. Third, an empty value behaves the way ValidaCamposInteiros defines it.